In this form, the POS gather-info load and the gather-user name lookup build their SQL by concatenating the ID into the text. They should pass values as query parameters, the same way other modules are moving their queries, so that statement text and data stay separate.

Today the load method clears the table and merges the result of da.DataSetLoad with "select * from FOT_PosGatherInfo where PosID = " plus posid. The row-change handler builds its FOT_User lookup the same way, appending Convert.ToInt32(drv["GatherUserID"]) to the text passed to da.GetFieldValue. Both values are integers. The need is consistency: neighbouring forms are switching to overloads of DataSetLoad and ExecuteSQL that take a Hashtable of named parameters, and I want this form to follow that pattern rather than keep building statement text.

I'll use @PosID and @UserID placeholders and pass a Hashtable in each call. That means adding System.Collections, and the GetFieldValue call needs a parameterized overload that accepts the Hashtable, which I still need to confirm exists on da. The Convert.ToInt32 stays, so a DBNull GatherUserID still throws, and the existing catch still handles it. A test should check that the gather info for a given PosID loads and that the user name resolves as it did before.